The book tree's open handler holds the selected node's name in a variable typed as object and keeps calling ToString() on it, both when building the page-number lookup key and when opening the viewer. This makes a simple handler harder to read. Store it as the string it already is, with no change to behaviour. Small tidy-ups of the same kind in nearby forms are welcome too.

The handler reads trvBooksView.SelectedNode.Name into an object named bookShortName. It checks that this is not null and is not blank after Trim. It then builds the key as clsParameters.KeyPageNo plus the name to look up the last viewed page in clsParameters.BookTable, falling back to 1, and passes the name on to ShowfrmBookViewer. Name is a string, so holding it as object is what forces the ToString() call before Trim, and the other ToString() calls only repeat it. I will declare it as string and drop those calls. The null-or-blank check, the key and the viewer call all get the same values as before. Concatenating with a string produces the same key text as before, so lookups in BookTable still match. The int.Parse of the stored value still throws on a non-integer value. I am keeping that as it is, because that behaviour is outside this cleanup.

Other forms get the same kind of tidying. I remove extra parentheses around int.Parse, and in the menu handler I drop the ToolStripMenuItem cast before Equals. Equals is virtual, so the comparison gives the same result without the cast. I remove a stray double semicolon and loop directly over clsParameters.searchText. No test needs to change beyond confirming that page restore and opening books still work.